The defined-settings code still resolves setting labels and tooltips through the MyPod.Properties.strings resource class, while settings elsewhere are moving to the shared EZMetrology resource keys. Migrate this file off that resource class, and give it the namespaces it needs to keep compiling once other files change.

This file now aliases MyPod.Properties.strings as Local. In a sibling defined-settings file, the nameof(strings.X) calls are becoming AnyCategory.X.ToString(), and another file is swapping its Resources alias for EZMetrology.EZAnything.Resources.Properties. So I am dropping the Local alias here. I am not re-aliasing it, because any remaining Local.X references are the ones that should move to the shared keys. The other option is to keep the alias and migrate gradually, but that leaves two sources of localized text. Whatever still references Local needs a look, and it probably needs the EZMetrology resources namespace too.

The body of this file probably uses local saving, session measurements (inertial and utility types), EZPod models, setting-info extensions, MyPod.Utilities and calibration view models. I am importing those namespaces. Since other files now alias DynamicSetting explicitly, ambiguities between namespaces are possible, so I will check that nothing new clashes. The key test is that a build succeeds and that labels and tooltips render the same localized text as before.